The search folder code in SearchOnline no longer builds. Inside the folder class, the name `Path` now means the folder's own `Path` property instead of the file-path helper. Path joining for URIs, display names and subfolder lookup should compile again and behave exactly as before.

The folder class has a `Path` property: `FindSubfolder` passes it as an argument and the URI getter reads it from `m_ParentFolder`. Three places call `Path.Combine`: the URI getter, `FullDisplayName` and `FindSubfolder`. Inside the class, C# resolves the simple name `Path` to the member before the type imported from System.IO. So `Path.Combine` is read as a call on a string, which does not compile. This probably started once the class began implementing the `ISearchFolder` interface, which declares `Path`.

The smallest fix is to write `System.IO.Path.Combine` at each of the three call sites. I could add a using alias instead, but that adds a new name for readers to learn, and there are only three uses. Renaming the property is not an option because the interface fixes its name. Behaviour should not change. When the parent is null, the code still returns the bare name or `Title`. `FindSubfolder` still compares case-insensitively and checks only immediate children. Tests should cover a nested folder's URI and `FullDisplayName`, and `FindSubfolder` returning null for a path nested deeper than one level.